When I buy a pre-game item from the shop while the ready popup is open, its pre-game item list still shows the old state. I have to close and reopen the popup before the purchase appears. The list should show the bought item right away, already checked, so it is used in the next game.

After a successful item purchase, the response handler in AreaManager sets the social point, applies res.UserInventory through AccountManager.UpdateInventory, and calls OutGameUI.Instance.UpdateInfos. It then looks up the shop data to build the message. Nothing tells the ready popup's PrepareItems that the inventory changed. It probably builds its toggles only when it opens, so the new item is missing or unchecked.

The fix is to call UpdateData on each PrepareItems found with FindObjectsOfType, right after the inventory update. That is less work than adding an inventory-changed event to AccountManager. FindObjectsOfType only returns active objects, so a closed popup is skipped. That seems fine if it refreshes when it opens, but that still needs a check. I also need to confirm that UpdateData really checks the newly owned item, and doesn't just redraw counts.

A test should open the ready popup, buy a pre-game item with ProcessBuyItem, wait, and then assert that the item's toggle is shown and checked.